One test asserts that an order inserted without a LocalServerTransferState gets cancelled by the server's cancelInvoice. Per its own comment, cancelInvoice only marks lists whose state is above 0, so the test contradicts the intended behaviour. The suite should only pin real, wanted behaviour.

The test inserts a tblOrderList row without LocalServerTransferState and a sent tblVisit row. It then calls db.cancelInvoice(1, "1", clsDB.ActionType.Invoice, null) and expects Cancel on that list to be 1. Its own comment says cancelInvoice only marks lists whose transfer state is above 0. A row that leaves the column out probably has null or 0 there, so the method should skip it. The expected value also looks wrong: the test just above it checks cancellation as Cancel = -1, not 1. So the test describes neither the filter nor the stored flag value. It reads as a claim about a bug, not a contract.

I could rewrite it to expect no cancellation, or set a positive transfer state in the insert. But the preceding test already covers cancellation with both Cancel and Passive equal to -1. The no-state case is better treated as its own question once the intended handling is decided. So I am deleting the test outright. No production code changes, and the other tests in the class stay as they are.